The product info tooltips on the order and bin listings break when a product description contains characters that mean something in HTML. A description with a double quote, such as an inch mark, cuts the tooltip off part way. Ampersands or angle brackets can show wrongly or disturb the rest of the popup. Staff then see missing or garbled order details when they hover the info icon. Descriptions should appear in the tooltip exactly as they are stored, whatever characters they hold, and the rest of the popup table should stay intact.

Both tooltip builders work the same way. They take the order items, sorted by product description, outlet code and unit-of-sale code, and concatenate a small HTML table into `str`. Each row's `popProduct` span gets `i.Product.Description` as is. The first builder uses the description directly. The second guards a null `Product` with an `&nbsp;` fallback. In the else branch, the whole string goes inside a double-quoted `title` attribute on the `prodqtip` icon, and the tooltip script presumably reads it back and renders it as HTML.

There are two separate layers of markup, and neither is escaped. The row markup uses single quotes, so it happens to survive inside a double-quoted attribute. A description holding a double quote ends the attribute early. A description holding `<` or `&` becomes part of the popup's markup once it is rendered. So I need two encodings. Each description gets encoded where it goes into its span, so it shows as literal text. Then the finished `str` gets encoded as it goes into `title`, so the browser's attribute decoding hands the tooltip exactly the markup I built. The description ends up encoded twice, and that is what it needs. Encoding only the outer string would still let description text be rendered as markup. Encoding only the descriptions would leave the attribute open to the row markup's own characters if that markup ever changes. `System.Net.WebUtility.HtmlEncode` is available without further dependencies, so I call it fully qualified inline at each site.

On edge cases, the literal `&nbsp;` placeholders are encoded along with the outer string and come back as `&nbsp;` after attribute decoding, so they still render as spaces. The `{0:C}` prices and the `ToString()` quantities hold nothing to escape. The `UnitOfSale.Code` and outlet values are also inserted raw. They probably hold only short codes, but that is worth a look. The branch before each else returns something else, and I should check whether it embeds `str` the same way.

A test should give a product a description containing a double quote, an ampersand and angle brackets. It should check that the returned `title` attribute stays whole, and that decoding it once gives markup in which the description still appears escaped, so the tooltip shows the original text.